In this block, the displayed time texts go stale: changing time1 or time2 updates the raw value, but the formatted text shown in the UI does not refresh. Writing the block config fails when no device or command interface is attached. Output selectors 1 and 2 report no data type, so they cannot be connected. All three should work.

The setters for _time1_var and _time2_var raise PropertyChanged only for "time1_var" and "time2_var". The UI probably binds to separate "time1_var_text" and "time2_var_text" properties, which presumably format the raw values, so bindings to those texts never learn of a change. The direct fix is to also raise PropertyChanged for each text name in the matching setter. I won't try to make the text properties observe the raw ones on their own. The config writer calls Device.commands.umsr_BlockSetBlockConfig whenever ba is non-null. If the block exists without an attached device, for example while editing offline, it dereferences null. I'll guard on Device and Device.commands too. That skips the write silently, which seems acceptable, though it may be worth checking whether the config gets pushed later once a device is attached.

The connection-type switch returns dig_type for selectors 0 and 16 and No for everything else. Selectors 1 and 2 are probably the two time values, so they should return intDT_type. I should check that intDT_type is the right type for those values. Tests should check that setting time1 or time2 raises events for both names. They should check that a config write with Device or commands null does not throw. They should check that selectors 1 and 2 return intDT_type while other unlisted selectors still return No.